Some MATLAB-style functions in the SMath extension, including the standard deviation (mwstd) and the sum (mwsum), have no numeric evaluation, so they return no value. They should compute the way MATLAB does. mwstd should accept an optional weight argument (0 normalizes by N-1, 1 by N, a vector gives weights) and a dimension argument. mwsum should sum columns, or rows when a dimension of 2 is given.

In this file, `NumericEvaluation` for the standard deviation and for the sum both return false, so no numeric result is ever produced. A shared `ArrayFunctions.Reduce` helper takes the matrix, an index into args for an optional DIM, and a function from a vector to one value. It reduces columns to a row or rows to a column, and a row vector gives a single value. For mwsum I pass DIM index 1 and fold the vector with `Complex.Add`. For std the DIM is args[2], because args[1] is W.

I read W as real numbers. A vector W is used as weights and normalizes by its sum. A scalar 1 normalizes by N. Otherwise, including 0, the divisor is N-1, and I clamp it with `Math.Max(total - 1, 1)` so that a single element does not divide by zero. The mean is complex, but the deviation uses `Complex.Abs`, so complex data gives a real spread. Tests should check that std of [1,2,3,4] is 1.2910 with W=0 and 1.1180 with W=1, that weights [1,0,1] on [1,2,3] give 1, that DIM 2 gives a column, and that sum with DIM 2 of [1,2;3,4] is [3;7]. This file also needs using directives for Linq and Numerics.